If the web page is opened again in a second tab and the first tab is then closed, the program believes it is disconnected and stops sending frequency and mode changes to the page that is still open. Closing an old tab should not cut off the live connection.

Right now the socket handlers only call writeLog with "Open!" or "Close!". The message parser then upper-cases the text and searches it for "OPEN!" and "CLOSE!" to set bConnesso. The flag is inferred from log text instead of from the socket events. Any close, from any socket, clears it. When a second tab connects, this.socket is replaced by the new socket. A later close of the first tab still writes "Close!", so bConnesso goes false while the newer socket is fine. A page message that happens to contain one of those words would also flip the flag.

I'll set bConnesso = true directly in OnOpen. In OnClose I'll clear it only when this.socket is still the socket that closed, so a stale tab's close is ignored. Then I can drop the two substring checks and start the parser at the "FREQ=" lookup. The log lines stay for visibility. The test should connect a second page, close the first, change the frequency and expect "FREQ=7074000;" to arrive. The test helpers have to count "Open!"/"Close!" lines instead of checking whether they appear, because earlier entries already exist in the log.